Three test files each carry their own way of answering modal dialogs. There is a keep-answering wrapper class in one, a file-dialog answerer that only recognises the "DATA.csv" or "TARGET.TXT" name boxes in another, and a per-type form hook in a third. They differ in polling interval, in how they find the dialog, and in whether they answer once or keep answering until disposed. I want one shared way to answer a dialog the next action opens, and one shared way to fill and accept Mono's file dialog. Every test should then drive dialogs the same way, exactly once, as a user would.

In this test file the nested `Dialog` class starts a 50 ms WinForms timer. On every tick it walks `Application.OpenForms`, takes each visible form the predicate matches, and runs the answer on it. It keeps doing this until the `using` block disposes it. `Dialog.File` matches Mono's managed "DialogForm", writes the path into the first plain drop-down `ComboBox`, and clicks the `AcceptButton`. The tests wrap each press in `using (Dialog.File(...))`, and the Form4 case wraps `button28_Click` in a `using (new Dialog(f => f is Form4, ...))` block.

Other test files solve the same problem differently. One has a private `AnswerFileDialog` with a 100 ms timer that fires once. It finds the name box with `Single` on its current text being "DATA.csv" or "TARGET.TXT", so it only works for dialogs that open with those defaults. Another has a generic `OnDialog<T>` that fires once on the first visible `T`. That makes three copies of the same polling idea with different rules. The keep-answering version in this file is also the odd one out: while its scope is open it acts on every matching form it sees on each tick. A dialog that is still visible on the next tick, or a second dialog opened inside the same scope, could be answered again.

I'll move this onto `App`, since every test file already uses it. `App.OnDialog(match, act)` polls every 50 ms for the first visible form the predicate accepts. It disposes its timer before calling `act`, so it answers exactly one dialog. `App.AnswerFileDialog(path)` is built on it and uses the same rule this file already uses to find the name box: the first `ComboBox` of exactly that type with `DropDown` style. That rule does not depend on the default file name, so it covers both this file's export and import paths and the other file's "Chosen.csv" and "MYSETUP.txt" cases. A predicate is more flexible than a type parameter, so the `OnDialog<Form2>`-style calls become `f => f is Form2`. I'm not keeping a disposable wrapper. The one-shot shape already matches how every call site works: arm the answer, then press the button that opens the dialog.

The main trade-off is that the `using` scope used to guarantee the timer stopped once the press returned. With a one-shot hook, if the press never opens a dialog, the timer keeps running. It could then answer an unrelated dialog a later step opens. In every call here the pressed handler is expected to show exactly the dialog that was armed, so this should not happen in practice. When a test fails for this reason it will probably show up as a hang or a confusing later assertion, and I'll keep that in mind. Checking visibility still matters, because a form can sit in `OpenForms` before it is shown.

At the call sites in this file, each `using (Dialog.File(x)) app.Press(...)` becomes `App.AnswerFileDialog(x);` followed by the press. The Form4 block becomes `App.OnDialog(f => f is Form4, ...)` followed by `button28_Click`, and its body stays the same. The `Dialog` class goes away. The other two files lose their private helpers and call the `App` versions.

The existing assertions are the check. They cover "出力が完了しました。" and the Shift-JIS contents of the export, the picking CSV contents, the `button29` text "変換して保存", the `numericUpDown5` value "2", "照合DBを作成しました。", and the grid contents after loading. They all have to pass unchanged. The file-path tests in the other file must still fill `textBox1` and `textBox2` now that the name box is found by control type instead of by default text. The Form2, Form3 and Form6 tests should still see their flags set by the single callback.